The state-indicator control that shows the Normal, Warning and Error icons is hard to read. Its recolouring helper has a misspelled name, the local that holds each source image is called Image1, and every bitmap assigned to a label carries a redundant cast to Image. This is part of a wider readability pass across the status views. I want this control brought to the same standard: clear, correctly spelled names and no needless casts. Nothing a user sees should change: the icons, their tinting to the panel colour and the case-sensitive status names must behave as they do now.

The control recolours its three state icons in two places. At start-up it takes the image from lblNormalState, lblWarningState and lblErrorState in turn. It copies each one into a new Bitmap, runs the copy through TrasparentImage, and puts the copy back on the label. In setImage the status string picks the label. The old image is disposed, the caller's bitmap is assigned, then a copy of it is tinted and replaces it on the label. TrasparentImage swaps every pure white pixel (255,255,255) for the control's BackColor and leaves near-white pixels alone. It calls GetPixel and SetPixel once per pixel.

Nothing here is broken. The trouble is only how it reads. The helper's name is misspelled, so searching for "Transparent" misses it. The local Image1 says nothing about its job, which is to hold the image the copy is made from. Each assignment wraps a Bitmap in an explicit cast to System.Drawing.Image. Bitmap derives from Image, so that cast does nothing and only adds noise. The related files are getting the same treatment: vague locals like ICon and XmlIcon are renamed, redundant ParList and ArrayList casts are dropped, and magic observeItem numbers become TAttributeType members. I want this control to match.

I will rename TrasparentImage to TransparentImage and Image1 to sourceImage, and assign bm and bc to the labels directly. I am not folding the three repeated blocks into a loop or a shared helper. That would change the structure, while this pass is only about names and casts. A helper can come later if the duplication starts to hurt. I am also leaving the per-pixel GetPixel/SetPixel approach alone. Its cost is already noted in a comment, and speed is out of scope here.

TrasparentImage is private, so its callers should all sit in this file: the constructor-time setup and the three branches of setImage. A quick search of the project for the old spelling is still worth doing, to make sure nothing reaches it by name, for example through reflection. That is unlikely for a private method. Image1 is a local in both methods, so renaming it touches nothing outside them. Dropping the casts changes no overload choice, because Label.Image is typed as Image and the implicit conversion gives the same reference.

The edge cases are the ones setImage already has, and they must stay as they are. Status names match exactly and are case sensitive. Any other string falls through the switch and does nothing. The label's previous image is disposed before the new one goes on. The caller's bitmap is copied before tinting, so its white pixels are left as they were. Renaming the local does not change which object the copy is made from: sourceImage is still read back from the label right after bm is assigned.

A test should fix the visible behaviour so the tidy-up can be shown to be neutral. Calling setImage with "Normal", "Warning" or "Error" should leave the matching label showing a bitmap other than the one passed in. In that bitmap, pure white pixels should equal the control's BackColor and a pixel like 254,255,255 should be unchanged. The passed bitmap should still contain white. A lowercase or unknown status should change no label. Beyond that, a clean build confirms the rename reached every call site.